The add/edit card page cannot be relied on to reach its localized strings. Every title and alert on it (add card, edit card, edits not allowed, load and save errors, no internet) names the string class through a bare "Resources" prefix. Inside a Xamarin.Forms page, that name can also mean the page's own Resources dictionary, so the references are fragile or fail to build as the project grows its Connect.Resources namespace. The page should keep showing the same AppResources texts in the user's chosen language, and it should resolve them without ambiguity.

The page lives in Connect.Views. It sets Title to AppResources.addcard or editcard, depending on Settings.IsAddCardAllowed and Settings.IsEditsAllowed. It shows DisplayAlert messages when adds or edits are disabled, when loading fails, when there is no internet and when saving fails. Every one of those lookups is written as Resources.AppResources.something. The page derives from a Xamarin.Forms page, which inherits a Resources property of type ResourceDictionary. C# name lookup finds that member before it looks at the enclosing Connect namespace. So "Resources" here probably binds to the dictionary and not to the Connect.Resources namespace. At best the meaning depends on lookup order, and at worst it does not compile. The project is also adding more types under Connect.Resources, such as a TranslateExtension for XAML, so that namespace is becoming more prominent and this clash matters more.

The code suggests two fixes. One is to add a using for Connect.Resources and write plain AppResources, as the new Card and InviteFriends pages do. The other is to fully qualify every reference as Connect.Resources.AppResources. I'm choosing full qualification for this page. It changes only the prefix on each existing reference and leaves the using list alone. It also can't be shadowed by the inherited Resources member. The login page and the language-selection page use the same bare prefix for their alerts and for setting AppResources.Culture, so they get the same treatment. Other pages that still write Resources.AppResources need a look too.

Behaviour should not change otherwise. The same keys are used in the same places. The branches on IsAddCardAllowed and IsEditsAllowed stay as they are. The loading animation and the activity indicator are still hidden afterwards. Culture still comes from AppResources.Culture, which the language page sets to "ar" or "en", so Arabic text keeps appearing once Arabic is chosen.

For testing, the main check is that the project builds with these references resolving to the string class. Beyond that, a check should confirm that in each branch the title and the alert title, message and button match AppResources for the active culture, for both "en" and "ar". That covers the adds-disabled, edits-disabled, load-error, offline and save-failure cases.